Repairing a stray '<' in the saved clients list goes wrong. The span that gets cleaned up is the wrong size: too much text when the stray bracket sits far into the string, or an out-of-range error. The clients list should load with only the stray bracket neutralized and everything else left intact.

When a '<' opens before the first closing tag (nextOpenIndex < firstCloseIndex), the code cuts out nextSlash characters starting at firstOpenIndex, strips every '<' from them, and puts the cleaned text back into AppSettingsF.ClientsList. The trouble is that Substring's second argument is a length, yet the code passes nextSlash, which looks like a position in working. Whenever firstOpenIndex is not zero, the span overshoots by firstOpenIndex characters. That can pull in later tags and strip their brackets, or run past the end of the string and throw ArgumentOutOfRangeException.

The fix is to pass nextSlash - firstOpenIndex so the span ends at the closing tag as intended, and to correct the comment so it describes the span rather than the bug. I'd still check that nextSlash is always at or after firstOpenIndex on this path, because a negative length would also throw. The Replace on the whole ClientsList stays as it is. A test should use a list where the stray bracket sits partway through the string, and confirm that only that bracket is removed and the following tags survive.